When the update switch runs a folder of scripts, two cases are handled badly. A script that succeeds but prints nothing, for example because of SET NOCOUNT ON, should not show up in the update log. A script that only hits SQL Server's harmless "column names must be unique" error (Msg 2705) should be logged without being flagged as an error type. Without this, clean runs look noisy or failed.

The existing tests check that the update log records each script's output in the Resault column, for example counting "(1 rows affected)" lines. What I need to pin down is what happens when a script produces no output at all, and when a script adds a column that already exists. Re-running migrations often hits the second case, and SQL Server reports it as Msg 2705, Level 16. The update code probably logs every script, or treats any Level 16 message as an error. I still need to look at how ErrorType gets set.

The test builds a table with a unique name so runs don't collide. It then runs three scripts through Switch("update", Folder). The first uses SET NOCOUNT ON, the second adds the ID column that already exists, and the third drops the table. It asserts that only 2.sql is in UpdateLog, that its Resault starts with "Msg 2705, Level 16", and that its ErrorType is empty. That rules out logging silent scripts and also rules out classifying 2705 as a real failure. The third script also cleans up. That relies on the run carrying on past 2.sql, although the test does not check this directly.